The private nested class that builds the item template for the attachments list, lstAnexos, is named `cg`. That name says nothing about what the class does, so readers of this view can't tell its purpose. It needs a descriptive name, with no change in behaviour.

In the constructor, lstAnexos.ItemTemplate is set to a DataTemplate built from LoadDataTemplate on a new instance of the private sealed partial class `cg`, with parentValues holding the view itself. The comment next to it says the template runs once per created cell, so each row gets its own grid, labels and gesture recognizers. The other two lists use well-named factory methods, CriaTemplateItemCriterio and CreateAnaliseItemTemplate. `cg` is the outlier, and it's unclear what it stands for. I'll rename it AnexoItemTemplate so it matches its role as the attachment-row template and reads in line with CreateAnaliseItemTemplate.

The class is partial, so I still need to check any other partial declarations of `cg` and update them to the new name. Otherwise the parts stop merging, or the build breaks where `cg` is used. Within this file, the only changes are the class declaration and the single constructor reference. parentValues and LoadDataTemplate keep their names and behaviour. No new test is needed beyond a build and a quick check that attachment rows still render.